Download progress events currently lose bytes. Each event's deltas are throttled to at most one every 50 ms, and whatever arrives after the last event is never reported. The sum of deltas then falls short of the object size, and progress bars never reach 100%. Every byte read should be reported, in both download paths.

Both read loops count bytes into deltaBytes and fire OnDownloaded only when at least 50 ms have passed since the last event, then reset deltaBytes. When the loop ends, any bytes read since the last event stay in deltaBytes and are dropped. The existing comment even states that the last event may show fewer bytes than total. So a subscriber that sums Delta, or trusts currentBytes in the final event, never sees completion.

The fix I want is a flush right after each loop: if deltaBytes is above zero, raise one more event with the final currentBytes. I'd rather not drop the throttle or force an event on the last iteration, because the loop doesn't know which iteration is last until the read returns nothing. The guard avoids a duplicate zero-delta event when the last tick already flushed. Both methods need this, and the comment should be updated. A test should download an object large enough to span many reads through DownloadAsync and DownloadAsync2, and assert that the summed deltas equal the object size.